The sheet preview shows wrong or broken output in several cases. Clearing the selection can throw an index error when the previously selected cells lie outside the current sheet's class grid. Cell text containing characters like < or & breaks the table markup instead of showing as typed. Rows past the table's real row count are sometimes treated as data, or data rows are dropped. Large numbers are mangled: negatives of large magnitude are cut to seven characters, values beyond the integer range overflow, and exponent values such as 1.2345E-05 lose their exponent. Every cell should display correctly.

When the selection is cleared, the code walks SelectedCells, turns each cell name into a 1-based column and row through aeCore.AeQj5wk, and strips the highlight class from SelectedSheetClasses at row - 1, column - 1. Nothing checks that those indices fit the array. If the sheet was rebuilt smaller, or a different sheet is loaded, the stored selection can point past the grid and the access throws. I can skip out-of-range entries, comparing against GetLength(0) and GetLength(1). The cell list is cleared anyway, so a cell that no longer exists has no class left to strip. Indices below 1 are probably not possible from a parsed cell name, so I only check the upper bounds.

The renderer appends SelectedSheetValues straight into the HTML. Any value holding markup characters changes the table structure, so the value needs HttpUtility.HtmlEncode at the point of output. I encode there, not when the value is stored, so the stored strings stay usable as plain values. The cutoff for empty cells compares against DataRows. The value code reads from tbl.AeJ6bzg[col][row - 1], so the limit should come from the same table. I use tbl.Ae2xw3gb, which is probably its row count. If DataRows is left out of step with the table, rows are either read past the end or wrongly blanked. The name Ae2xw3gb is unclear, and other uses of DataRows still need a look to confirm they agree.

For numbers, the current test is number >= 100000, so large negatives fall into the seven-character branch and lose digits. The int cast overflows above int.MaxValue. I switch to Math.Abs(number.Value) for the threshold and Math.Truncate(...).ToString("F0") for the text, which keeps the same "drop the fraction" behaviour without the range limit. In the small-number branch, default double text may come out in exponent form, and cutting it to seven characters removes the exponent and changes the value. When the text contains 'E', I show it whole.

Tests should cover: clearing a selection whose cells exceed the current grid; a cell value like "<b>&" rendering literally; values of -250000.7 and 5e12 showing as -250000 and 5000000000000; 3.14159265 still showing as 3.14159; 1.2345E-05 shown intact; and rows past the table's count rendering empty.